An object limited to certain scenes is only switched off when another scene loads, so it lingers as an inactive leftover. On return to its own scene that scene's copy does not start fresh. It should go away entirely when a scene outside its list loads.

Right now ObjectSceneLimiter, on a scene load that gets past its early return, calls SetActive with the result of ContainsScene for that scene's name. Outside the listed scenes it is deactivated, and inside them it is reactivated. For a persistent object that is a problem. The stale instance survives, hidden, with its old state. When the player goes back to a listed scene, the scene brings its own copy and the old one comes back to life next to it. The two can clash, or the stale state can leak in. The doc comment promises only deactivation, so it needs rewording too.

The fix is to Destroy the gameObject when the loaded scene is not listed, and do nothing otherwise. The early return above stays in place. Loads within listed scenes keep the object, and the first foreign load removes it for good.

Tests should pin down three things. The object survives a move between listed scenes. It is gone, not merely inactive, after an unlisted scene loads. A return brings up only the scene's own fresh copy. I'd also check whether anything keeps a reference to the limited object, since it probably expects it to stay alive.